The HUD clock should count down to the end of the round, based on a configurable round length, instead of a fixed duration. At zero the game should show results and report the round as finished. Existing tests must keep passing alongside this.

The round-timer work touches shared test support, and I want the button hover test to stand on its own. Right now the test sets the child text to Color.red and asserts that the colour comes back as Color.red after a click. The hover still turns the text white on enter and restores the original colour on click. The test only needs "some non-white colour" that round-trips, so an explicit new Color(1, 0, 0) states the value directly. It probably also keeps the test off a named static colour that the Color type these tests run against may not keep as it is. I could leave Color.red in place, but pinning the literal costs nothing and removes that dependency.

The behaviour under test stays exactly the same. On enter the cursor changes and the text goes white. On click the cursor clears and the original colour returns. When the button is not interactable, entering leaves the cursor null. Setting and asserting with the same literal is what matters. Both sites need to change together, or the comparison will quietly depend on two different sources of red.